The map test only ever clicks a portal in place and never exercises panning. The map scene can be dragged once there is a second land, so a test should show that a drag changes what a tap reaches, which proves the map really moves.

Right now the test breaks the teapot reward in the portal prefs, restarts the session, clicks portal 1 and expects the Teapot reward label. The Player it runs through can only click, touch, press escape, wait, show and quit. So nothing covers the map scrolling under a finger. A single land probably leaves nothing to pan, so I call Play.AddUpdate1 first to give the map a second land and room to scroll.

The Player also needs a drag command that moves one finger across frames, with Began, Moved and Ended phases and deltas. Clicks on mouse-handler objects should set a touch rather than the mouse, since the map scripts read touches. The test drags from y 900 to 880, which should push portal 1 under the bottom bar. A click there must not open the LevelStartScreen header. Dragging back should restore it, so the Teapot label shows again. I still need to check in the map code that the bottom bar really blocks the click at that offset.